The main window currently does nothing beyond quitting. There is no way to create a new subtitle, open an existing .ass file, or save one, and nothing shows which documents are open. Users need each open document to appear as its own tab. Opening a file that is already open should bring its tab forward rather than open a duplicate. Save should write to the file's current location, and Save As, or saving a document that has never been saved, should ask where to put it. If another program changes a saved file, the user should be told and offered the chance to save their copy somewhere else.

Right now the main window view model is almost empty. It has a QuitCommand that raises QuitInteraction, and the window closes in response. There is no idea of an open document, so the menu's New, Open and Save entries have nothing to act on. The Workspace type in Holo holds a Document, its SavePath, IsSaved, the selection, and a FileModifiedExternally event. Workspace.Open reads and parses a file through an IFileSystem and starts watching it. What is missing is the window-level code that owns workspaces, shows them, and drives the file dialogs.

I want the view model to stay testable without real disks or windows. So I'll take an IFileSystem in a constructor and keep a parameterless one that passes in a real FileSystem. Every question put to the user will go through a ReactiveUI Interaction, the same way QuitInteraction already works: one to open a subtitle, which returns a path or null; one for Save As, which takes a suggested file name and returns a path or null; and one to show FileModifiedDialog. The view handles these, and tests can register handlers or simply not trigger them.

Each document gets a TabItemViewModel that wraps its Workspace, held in an ObservableCollection of Tabs with a reactive SelectedTab. Whenever SelectedTab changes, I'll point ProjectProvider.Current.WorkingSpace at that tab's workspace, or null when no tab is selected. Other parts of the app probably read the current workspace from the project rather than from the window, so the two need to stay in step. OpenWorkspace does the wiring in one place: it registers the workspace with the project, subscribes to FileModifiedExternally, adds the tab and selects it. New and OpenSubtitle both go through it, and workspace ids come from NextWorkspaceId.

A few edge cases matter. If the path being opened matches the SavePath of an open tab, that tab is selected and returned, with no second parse and no second watcher. The match is an exact string comparison, so different spellings of the same path will still open twice; that is acceptable for now. Save passes the workspace's SavePath, and when that is null it falls back to the Save As dialog. The suggested name is DisplayTitle plus ".ass" for an untitled document, or the current file name otherwise. If the dialog returns null, nothing is written. FileModifiedExternally fires on a background thread, and its handler has to be an async void event handler. The FileModifiedDialog handler in the view probably needs to move onto the UI thread; I need to check that. A SaveAs result from that dialog reuses the same Save path.

Other pieces change alongside this. There's the new TabItemViewModel with copy and paste-over for events, Workspace itself, the menu bindings and interaction handlers in the view, and a tab strip in the window. The FileModifiedDialogViewModel is built with nulls for its first two arguments. I should confirm that is allowed.

Tests should use a MockFileSystem. After opening a sample through OpenSubtitle, SelectedTab should hold the parsed events. After editing and committing, IsSaved should be false. Running SaveSubtitleCommand should set it back to true and write a file that parses to the same events. A test should also check that opening the same path twice leaves a single tab, and that round-tripping through ToAss keeps comments, margins, styles and extra sections intact.